The test harness cannot see or answer native dialogs. When the game opens one, such as the "Quit the game?" prompt after Escape on the main screen, the labels output says nothing about it and no command presses its buttons. Tests therefore cannot check that Cancel keeps the player in the lobby and OK quits. Tests need to see an open native dialog and press one of its buttons by its text.

Today the command switch handles frames, labels, click, send, type, tap, key, load, scene and quit, and anything else returns the usage line. The labels routine walks the game objects and prints each enabled label that has text. A native popup is not one of those labels, so it never appears in the output. No command reaches its buttons either. I plan to use MobileNativePopup.LastOpened as the open dialog. In labels I add one line after the game labels: the concrete type name, then Title and Message with nulls skipped, then each button in brackets. That gives the test a single exact string to match, "MobileNativeDialog: Quit the game? [OK] [Cancel]".

For pressing a button, I add an "answer <button>" command. It matches by visible text because tests know the text, not the internal result values. Button text can contain spaces, so I join arg1 with rest. The command finds the index in Buttons, calls Answer with the Results entry at that index, and runs one frame so the handlers take effect. If no dialog is open or the text does not match, it returns a message naming the button. The usage line has to list the new command. The test should check that Cancel hides the prompt, keeps the main screen and does not request quit, and that Escape followed by OK sets EngineHost.QuitRequested. Whether LastOpened is cleared after Answer probably needs a look, since the Cancel check relies on the prompt going away.